A chat tab is not yet tied to a real assistant conversation. Each tab needs its own conversation with the assistant, so other parts of the app can find that tab and act on it. Today, when an answer fails partway, the error is lost and the tab's answer line stays as it is. The user should see the failure message in the transcript.

Right now Send streams chunks from Ask into the tab's answer line. It swallows OperationCanceledException so that Esc leaves the line as it stands, and it always clears _answer in the finally. Any other exception escapes the command, so the user never sees why the answer stopped. Now that a real train sits behind Ask, and the shell wrapper reports failures through OnError and rethrows, I want that rethrown failure caught in Send. Its message gets appended to the same transcript line, next to whatever already streamed. I add this as a second catch after the cancellation one, so a cancelled answer still ends quietly with no text. The finally keeps resetting _answer in both cases.

The tab also needs to hold the shell it talks to. The conversation registry and the directive look a tab up through its train id, so I expose a settable Shell property. It stays null until the first message builds the train. The wiring that builds the shell and sets Ask probably lives elsewhere and still needs a look. Tests should cover three things. A streamed turn fills the line in several replacements. The registry resolves the tab from Shell.TrainId. After Esc the last line stays empty. A failing answer could also be checked to end with its error text.